When analysis results are parsed, a table comes back with no sign of whether it was read correctly. A row that is missing a column of the head looks just like a complete one. Each parsed table should report success only when every row fills all of the head's columns, so that a failed analysis stage can be detected.

Right now the table-parsing loop reads the head, walks the rows under the "tableDate" node, and builds each row's cells. It already computes curNumber from rowData.Count and conDitionNumber from tableHead.Count, but it never uses them, so a short row goes into tableData with nothing to mark it. I want isSuccess on the table info to start true before the rows are read and to be and-ed with the equality check for each row. I prefer accumulating over breaking out early, because the remaining rows should still be collected into tableData for display.

The comparison is exact equality, so a row with extra cells also counts as failed. I think that is correct. A table with no rows stays true. The isSuccess field probably has to exist on the table info type, which needs a look. The test should assert true for a complete table, and false once one td is removed from the row.